The licensing class still uses the old NORVATEC name for three things. It uses it for the macOS message box, for the exception type it logs when a server reply is empty, malformed or unsigned, and for the call that supplies the app version in outgoing requests. The rest of the project now uses the FMRTE naming; the macOS message box helper, for example, lives under FMRTE_MacOS. This class should refer to those same renamed pieces so the project builds under one consistent product name. Messages, logged text and request contents must stay exactly as they are.

The class reaches the old product name in three ways. Two catch blocks show the exception message through NORVATEC_MacOS.MessageBox.Show: one in the method that returns isDisabled, and one in the method that logs the error and returns null. Every error path in the server-response handling builds a ZalsaTia.Exceptions.NORVATEC_Exception and hands it to ErrorLogger.createErrorLog. Most of these pass a message plus ErrorCode.Unknown, and three pass only a message. Every place that builds a request string appends ErrorLogger.getNORVATECVersion(). In most of them it goes through UrlHelper.EscapeUrlComponent, but in EncodeRequest it goes in raw before the Base64 step.

The trigger is a project-wide rename. The macOS helper namespace is already FMRTE_MacOS, so the old reference here no longer resolves. The exception type and the version getter on ErrorLogger are probably being renamed in the same sweep. This class is one of the heavier users of all three, so it stops compiling until it follows them.

I'm doing a straight one-to-one rename at each call site. I could add a using alias at the top of the file, or keep thin wrappers under the old names. Both would leave two names for the same thing and hide the old name in one more place, which defeats the purpose of the rename. The call sites are mechanical and repeated, so substituting the names keeps every argument, message and ErrorCode exactly as it was. Reading it later shows nothing but the new names.

There are a few things to check rather than assume. First, the renamed exception must still offer both constructor shapes used here: message with ErrorCode, and message alone. If only one overload made it across, the message-only calls near storage.lastError and the fallbackStorage path would break. Second, the renamed version getter must return the same value as before. It is embedded in every request body and in the encoded request, so a change in its output would change what goes over the wire, not just a name. Third, the macOS helper's ShowDialog parameters are shifting. Its second argument is becoming a title and the second button is fixed to "NO". This class only calls Show in the places I'm touching, but I should search the rest of it for any ShowDialog call whose arguments would now mean something different.

Beyond this file, every other reference to NORVATEC_MacOS, NORVATEC_Exception and getNORVATECVersion needs the same treatment. The definitions themselves move as well. Some of these are probably in files unrelated to licensing, so a project-wide search for the old token is the right check before calling it done. Any catch clauses that filter on the old exception type by name would also need updating, or they would silently stop matching.

For verification, the main bar is that the project compiles with no reference to the old name left. Beyond that, a test should build each request string for a fixed key and machine key. It should confirm the output is byte-for-byte unchanged, including the version segment and the Base64 result from EncodeRequest. A second test should drive the empty-response and missing-signature paths. It should check that the logged exception is of the renamed type and carries the same message text and ErrorCode.Unknown as before. The message-box path is harder to automate, but a manual run on macOS that forces an exception should still show the alert with the exception message.